The yacht sinking controller is hard to read because several names say the wrong thing. The flag that stops the window lights from being switched off twice is named like a command, not a record that it already happened. The list of areas that take sinking damage has a generic name. The timer helper uses a vague tick count name and calls every timer a "fall" timer. I want these names to say what the values mean, with the comments kept in step, so the trap's stage and damage logic is easier to follow. Behaviour must stay exactly the same.

Today `TurnOffLights` checks a bool named `_turnOffLights`. If it is set, it returns. If not, it sets the flag before the `GameObject.Find` lookup for the window lights, so a missing object is not searched for again. The flag is reset to false during setup, next to the `SetScoreOnKill` call. Read alone, `_turnOffLights` sounds like an instruction to turn the lights off, but it actually records that the switch-off has already happened. I want to rename it `_lightsTurnedOff`. Only the name changes: the early return and the point where the flag is set stay as they are.

The damage list has the same problem. `listArea` is what the repeating timer in `AddDamageInArea` reads on each tick. The first stage adds `Yacht_Tailgate` to it, and the second stage adds `Yacht_Stern` and `Yacht_RightBort` after `DAMAGE_DELAY`. The comments already explain that reading the list on every tick is how areas added later join the damage without a second timer. Because of that, the name should say what the list is for, so I'll call it `_damageAreas`, with the underscore prefix the other private fields use. The two comments that mention `listArea` by name have to change with it, or they will point at something that no longer exists.

In `AddTimer`, the parameter `cnt` is a number of ticks, so I'll name it `ticks`. The local `fallTimer` has nothing to do with falling in this class, so it becomes `timer`. The dancefloor controller has its own copy of this same helper. I'll rename it there the same way so the two copies still read alike, and I'll tidy the other vague names in that file, such as `g` for a collider and `arg1`/`arg2` in the animation callback. I'm not merging the two copies into a shared helper here. That would change structure and need its own look at how `_completed` and `_timerList` are used in each class, while this change is meant to stay a rename.

There are smaller names to fix too. In `FadeIn`, the local `a` becomes `alpha`. The `params` array in `WakeNpcInArea` becomes `areas`, because it can hold several areas and is passed straight to `AreaManager.GetNpcsInAreas`.

Everything I'm renaming is private or local, so callers outside the class should not be affected. I still need to check whether any of these fields are serialized by Unity. If a field were serialized, renaming it could drop a value saved in a scene or prefab. Nothing I know of suggests that, but it needs a look before I'm sure. The public surface stays unchanged: `Instance`, `ShowStage` and `DeleteTimers`. The literal `"person is sinking"`, the score of 23 and the object path for the window lights are all left untouched.

Since this is a pure rename, a test should confirm that behaviour is the same, not new. Calling `TurnOffLights` twice should look up the lights object only once, even when the object is missing. After stage one, the damage list should hold only the tailgate area. After the second stage's delay, it should also hold the stern and right side, and the single damage timer should pick them up on its next tick. Timers created through `AddTimer` should still be added to `_timerList` and cleared by `DeleteTimers`.